The paint buffer type in the visu element base is being renamed from CommandBuffer to RenderTarget, and the IElementPainter contract, the paint result class and the element fields have already moved to the new name. TooltipController still declares its buffer parameters and locals with the old type. As a result it no longer matches the painter contract or the type of ClientData.PaintBuffer. The tooltip code should use the renamed type throughout so the project builds again and tooltip drawing, starting and cancelling behave exactly as before.

TooltipController takes a CommandBuffer in three public virtual methods: DrawTooltip, Cancel and BeginTooltip. Its timeout and update logic reads ClientData.PaintBuffer into CommandBuffer-typed temporaries named __temp3, __temp5 and __temp6 before calling those methods. In that logic, when EditActive is set it redraws through DrawTooltip, otherwise it starts a new tooltip through BeginTooltip, and on the other path it calls Cancel. Elsewhere the type is now RenderTarget: IElementPainter takes a RenderTarget for every drawing call, __PaintResultClass stores one in _baseBuffer, and the generated element fields create one with new RenderTarget(GlobalContext). Once the old name is gone, this file cannot compile. It probably also stops matching whatever PaintBuffer is declared as now.

The fix is a straight type rename in the three signatures and the three temporaries. I'm not adding a CommandBuffer alias or a subclass to bridge old callers. That would keep two names for one buffer, and the rest of the generated code has already made a clean switch. The parameter names stay as buffer, the same way the interface keeps commandBuffer as its parameter name, so no call sites that pass arguments by name need to change. The control flow and the IsPending handling in Cancel stay untouched.

These methods are virtual, so I still need to look for overrides in derived controllers and any external callers that pass a CommandBuffer. Those need the same rename or they will fail to compile, or will no longer override. A search for the remaining CommandBuffer references across the project should come back empty, apart from parameter names and doc text. A test should drive the timeout path through all three branches (begin, redraw while editing, cancel) against a RenderTarget. It should confirm that each method receives the same PaintBuffer instance and returns the same results as before.